In the player tree's menu, "Grant Co-GM" and "Boot Player" do nothing when clicked. The host should be able to toggle co-GM status on a selected player who is not the GM. The host should also be able to drop that player's connection, so the player leaves exactly as if they had disconnected. Without this, the host cannot moderate the session.

The menu items exist in the designer but have no Click handlers, so they are dead. For co-GM, I look up the selected node's Tag with playerList.FindPlayer and call SetPlayerCoGM with the player's coGM value inverted. I do nothing when there is no selection or when the player is the GM, since the GM already holds the role. Booting needs a network connection, so it only runs while Hosting. I walk clientSocketMGR.numOfClients through Module1.GetClient and pick the valid client whose fastFlags matches the selected node's Tag. That client goes through ClientLeft rather than some new removal path, so the tree and the player's side clean up the same way as on a normal disconnect. That fastFlags holds the user ID is my inference and needs a check. The handlers also need wiring in the designer file, along with other unwired items there.

A test should select player 2 on the host and click Grant Co-GM twice. The name should gain the "[GM]" prefix, then lose it. Then Boot Player should disable the player's Disconnect item, leave only "[GM]GM" in the host tree, and empty the player's tree.